Several GUI helper methods hold a value in a local variable whose only job is to be returned on the next line, or in one branch. Examples are the portrait logo rect helper and the text area and password field wrappers, which copy `name` into a `reply` local before returning it. This adds noise and makes readers wonder whether the copy means something. The code should return the value directly wherever the local adds nothing. Behaviour must stay exactly the same: the same rects, and the same strings returned whether or not the field is drawn.

In `PortraitLogoRect` I build a `Rect` of (70,232,645,129), store it in `drawRect1`, and return it. That temporary serves no purpose. The three text-entry wrappers all follow one pattern. They scale `drawRect` into `drawRect1`, build an `area` rect that pads the screen by 50 scaled units, and then set `string reply = name`. If `area` contains the centre of `drawRect1`, they return the result of `GUI.TextArea` or `GUI.PasswordField`. Otherwise they return `reply`. Because `string` is an immutable reference and nothing reassigns `reply` or `name` between that assignment and the return, `reply` is always just `name`. The local only suggests that a snapshot matters when it does not.

I considered folding each if/else into a ternary. I'd rather keep the branch structure and only swap `reply` for `name` and inline the rect return. That keeps the change minimal and easy to check line by line, and it leaves the odd mix of the `MAX_WIDTH` and `MAX_HEIGHT` scalings inside `area` exactly as it is, since any fix there would be a behavioural change. The same cleanup goes into the converter helpers in the info class and into the notification test script, where `temp` only feeds a single comparison. For the two converter helpers I inline the `(int)` cast around the same expression, so truncation stays the same.

The edge cases are off-screen fields, which must still hand back the incoming text untouched, and a null `name`, which gets returned as before. A test should pin down that each wrapper returns its input unchanged when `drawRect1.center` falls outside `area`, and that `PortraitLogoRect` still yields (70,232,645,129).